The field-dispatch methods in the message classes wrap the switch expression `fieldId % 10` in redundant casts to int and extra parentheses. `fieldId` is already an int, so the casts do nothing. They add noise and mislead readers. The wanted outcome is to strip this clutter across the message classes without changing which field any id resolves to.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((int)(fieldId % 10))`. Since `fieldId` is declared int and `% 10` of an int is an int, the cast is a no-op. The doubled parentheses only make the expression harder to scan. The same pattern turns up in many other message classes, mostly in getElementInstance. It appears both as `switch ((fieldId % 10))` and as a local such as `fieldGroup` or `_p` assigned from `(int)(fieldId%10)`. I want one consistent, plain form: `switch (fieldId % 10)`. For the locals I drop the cast but keep the assignment as it is.

Behaviour does not change. C# `%` on a negative int gives a non-positive remainder with or without the cast, so any negative id still lands on the same case as before. The case labels stay keyed to the last digit of the id, and the inner equality check still compares the full id, for example against 298712. I leave them alone. No new test logic is needed. A test would pin that known ids such as 298712 still resolve to useInstanceAttachedServiceAccount through get, set, getFieldDef and getFieldAttribute, and that unknown ids still return null.